The routine that saves the branch list to the SQLite `branch` table is hard to read and risky to edit. Its seven insert parameters are called v1Param through v7Param, so nothing shows which column each one fills. The connection variable is named `sql`, which reads like a query string. Since the parameters are positional and bound in the order they are added, a wrong guess about which one is which could silently write values into the wrong columns. Please give these names that match the columns they feed. Saved data and behaviour must not change.

Right now the method opens a connection through mainForm.OpenDB() and starts a transaction. It prepares one INSERT INTO branch statement with seven `?` placeholders, plus a literal 'no notes for now' for the notes column. Seven SQLiteParameter objects named v1Param to v7Param are added in order. The last three get the location row id, the tree id and the current timestamp once. The loop then sets the first four for each entry in branchList (the 1-based number, then d, weight and expFact as strings) and runs the command. After the loop the transaction commits and the connection closes.

The trouble is only readability. Because binding is positional, meaning depends on the order of the Add calls, and the names give no hint of it. Someone tidying the loop could put branchList[count].weight into v2Param and store weights as diameters without any error. The connection called `sql` also sits next to the CommandText string, which makes it look like SQL text.

I will name each parameter after the column it fills in the column list: numberParam, diameterParam, weightParam, expFactParam, idParam, tIDParam and createdParam. I will rename the connection to sqlc. I considered switching to named parameters such as @number. That would tie each value to its column no matter the Add order, but it means editing the SQL text. It would also change how the command binds, and I want this change to be a rename with no behaviour change. I will keep the positional form and make sure the Add order still matches the column order exactly. Each new name has to land on the same object that the old name was in all three places: the declaration, the Add call and the value assignment.

Nothing here should change in effect. The Add order stays the same, the shared values are still set once before the loop, and each row is still numbered count + 1. One trap is that the id column holds mainForm.locRowID, so idParam means the location row id, not a branch key. I will keep the existing comment that says so. Every reference to the old connection name inside the method needs renaming, including BeginTransaction, the SQLiteCommand constructor and Close. Code outside this method should be unaffected, since these are all locals.

A test should save a small branch list and read the rows back. It should check that number runs 1 to n in list order and that diameter, weight and expFact hold each item's d, weight and expFact. It should also check that id, tID and created match locRowID, treeID and one shared timestamp, and that notes reads 'no notes for now'.